When I create a new workout from a training plan, the end-date field shows the plan's stored end date instead of the end date recalculated from the start date. The form and the saved workout can then disagree. In create mode, both should show the recalculated date.

In the setter that loads a plan into the form, the non-edit branch sets CurrentWorkout.EndDate to CalculateEndDate(value.StartDate). It does this before the title and date pickers are filled. Afterwards, one branch sets _dateTimePickerEndsOn.Value from value.Block.End, so the picker can show the old block end rather than the computed one. Assigning the start and end pickers probably also fires change handlers that write back into CurrentWorkout. If so, the early recalculation can be overwritten as well. The ordering is the fault, not the calculation.

I'll move the !EditMode block to after the pickers have been filled. I'll assign the computed date to both CurrentWorkout.EndDate and _dateTimePickerEndsOn in one statement, so they can't drift apart. This still runs before SetGUIFromRecurrenceRule, so that call sees the final end date. I won't patch the if/else picker branch instead, because that leaves any handler side effects unordered. Edit mode must keep showing value.Block.End untouched. A test should load a plan in create mode and check that the picker and CurrentWorkout.EndDate both equal CalculateEndDate of the start date. In edit mode, both should keep the block's end.